Saving a workspace has two flaws. When a device's config screen has been closed by the user, that device is saved with the previous device's data, stored under its own serial, so the saved workspace is wrong for that device. Also, if every attempt to write the main profile file fails, the file is left empty but the save still reports success, so the caller never learns the workspace was lost. Each device should be saved with its own data, and a failed main-profile write should report failure.

In the device loop, `devdata` is declared once outside the loop. The branch is chosen by `_configList.ContainsKey(key)` alone. If a screen is registered but `UserClosed` is true, the inner `if (!screen.UserClosed)` skips the save. The value-list path is also skipped, because that is the alternative to the outer check. So `devdata` keeps whatever the last device assigned, and that data is written under this device's serial. For the first device it could still be null. The simplest fix is to treat a user-closed screen as no screen. I'll fold `!UserClosed` into the outer condition so such devices fall through to the value-list path. I'd rather not reset `devdata` to null each iteration, because that would only turn stale data into missing data. The existing inner `UserClosed` check then becomes redundant. I'll leave it alone, since it is harmless, and update the comments above the declaration and the branch.

For the main profile, `stream2` is written in a loop of up to 5 attempts tracked by `write2`. After it is flushed and closed, the method returns true no matter what, even though the comment admits the file is left empty. I'll return `write2` instead. The flush and close still run either way. The header comment needs the new false case added. Callers that assumed true probably deserve a look, to confirm they handle false sensibly.

Tests should pin both fixes. First, save two devices where the second has a user-closed config screen, and check that the second's saved data comes from its own values, not the first device's. Second, force every write attempt to fail and check that the method returns false. A save where the write succeeds should still return true.